The submitter's upload and status-check pages create an internet filer for each operation and then drop it without ever disposing it. Whatever connections or other resources the filer holds stay open until the garbage collector gets to them. That is worse when the upload returns early after a test pass, or when an exception is thrown. The filer should be released as soon as each upload or status query finishes, on every path.

In the upload handler, the code calls CreateFiler(ws.FilingInfo.RepDate) and keeps the result in a local. It uploads, sets result.Text, and returns early when EFileID is null. Otherwise it records the ID, calls OnSubmissionComplete, and logs the submission when this is not a test. The status path calls GetStatus directly on a temporary from CreateFiler. Neither path disposes the InternetFiler, even though wrapping it in using requires it to be IDisposable. That is probably worth confirming in InternetFiler itself. It likely holds something like a web client or session. A try/finally with an explicit Dispose would also work, but using is shorter. It covers the early return, and exceptions that escape to the surrounding catch, without my restructuring the flow.

In the upload path, the using block has to enclose everything through LogSubmission, because LogSubmission still uses the filer after the upload. The early return inside the block still disposes it. The existing catch (Exception x) stays outside, so it sees failures from Dispose as well as from the calls inside. In the status path I bind the filer to a local so the GetStatus call, with its out error, sits inside the using. No other callers change. A test with a fake filer should check that Dispose runs exactly once after a real upload, after a test upload that yields a null EFileID, when UploadFile throws, and after GetStatus.